When a measurement is stopped, the main window's results should already be blank at the moment Stop is pressed, not only after the background pass finishes. The Stop and Transfer controls should also start in the right state, with Stop hidden and Transfer disabled, so the UI matches what the user can do.

The test currently presses BtnMeasure_Click, checks for "Measuring...", presses BtnStop_Click, and then waits until _bw is no longer busy. Only after that does it check that the rows are empty and that LblDistRound shows "-". So nothing pins down what the user sees during the gap between pressing Stop and the worker finishing its pass. I want the empty rows and the "-" distance checked straight after the stop click, before the pump. After the pump, "Measurement stopped" should still be asserted. A comment should say that the pass under way runs to its end before the worker stops, so nobody mistakes the wait for a cancellation check.

In the designer I also set MnItmStop and BtnStop to start hidden and BtnTransfer to start disabled. The handlers probably have to show and hide these around a run. I still need to check that the start and stop paths toggle them consistently.